The field that stores a discharge-specified well's initial head is misspelled as Hwell_initital on both the single-well and multi-well boundary condition types. It is read from input setup, from the transient well-head chart and from tests. It should be spelled correctly everywhere so the code is easier to read, search and maintain, with no change in behaviour.

Right now, when the input rows are read, each discharge-specified well gets a BCSingleWellQspec or a BCMultiWellQspec. Each one's Hwell_initital is set from m.InitialHead at the well's domain and its Spwell.C. For a multi-well, that is the first well in the array. The transient head chart uses that value as the point at time zero, and a transient engine test checks it against the steady solution. Nothing is wrong with the value. Only the name is misspelled, and the typo spreads to every place that reads it.

I will rename the public field Hwell_initital to Hwell_initial on both classes and update every reference. That means both initializers in the input loader, the two lookups in the chart code, and the assertion in the test. A compatibility alias or an obsolete property is not needed here, because these fields are set and read directly. I still need to search the whole project, including any serialization or reflection by name, so that no stale reference is left behind. The build will catch missed direct uses. The existing test that compares Hwell_initial with steady.At(0.2, 0).Head should keep passing unchanged in meaning, which shows the value is still filled in the same way. While I am in the chart code, I will also clean up a few misleading local names, such as xAxes there and yamxislabel in the line chart code.